When an inscription's level, state or strengthen experience changes while the soul crystal panel is open, the panel wrongly clears the toggle of any changed row, even rows that were never selected. When a selected item changes, the expected experience gain is reduced by the new level's value instead of the value added at selection. Deselection should only affect selected items and undo exactly what was added.

Today, on a property update, the handler copies strengthLevel, curInsState and curStrExp onto the grid's object. It then builds the config key from the new level, objdata.strengthLevel, and, whenever a config entry is found for that key, calls CancelSelectedOneItem with objdata. So every changed row with a config entry is deselected and removed from selectedList, whether or not it was selected. The experience subtracted also comes from the post-change level's config, which need not match what was added when the item was picked. The fix is to read the key from uigridData.strengthLevel before overwriting it. Cancellation should also require selectedList.Contains(uigridData), and it should pass uigridData rather than objdata, since uigridData is probably the instance held in the list.

An alternative would be to reverse the order and subtract the new level's experience, but that is the current bug. A test should select an item, change its level, and check that the expected gain returns to its pre-selection value. It should also check that an unselected changed row keeps its toggle state.